Clicking "开始读取" while a previous read is still running wipes the grid and the product list even though no new read starts, so data vanishes mid-run. Also, downloaded product images are never released after thumbnailing, which leaks memory and GDI handles over long sessions.

Right now the start button handler clears dataGridView1.Rows and allProducts as soon as the button text is "开始读取", before checking the thread. The new read only starts when the thread is Background|Unstarted or Stopped. If the thread is in any other state, the handler still empties the grid and the list, while the running thread may keep adding to allProducts. I'll move both Clear calls inside the branch that actually creates the new RefreshData thread, so clearing only happens alongside a fresh start. Any other branches of this handler still need a look to confirm nothing else depends on the early clear.

In the download loop, Image.FromStream creates an Image that is used only to make a 100×100 thumbnail and is never disposed. I'll put it in its own using next to the WebResponse. GetThumbnailImage returns a separate image, so LocalImage stays valid after the source is disposed. A test should check that pressing start while a read is in progress leaves the rows intact, and that thumbnails still display after a normal run.